Every test class that drives the example game repeats the same start-up steps. Each resets the driver, clears ApplicationManager's private "_existance" flag through reflection, starts the host, waits for UserTypeChoose, taps an account button and runs the boot chain. Each also fetches models through the same long BubbleAgeManager.GetModel(...) cast. GameplayTests, BootTests, PurchaseTests and FacebookTests each carry their own copy, and the copies have already drifted apart in timeouts and in how they look up the button. I want one shared way to boot a new player and reach the Config, User and Game models, so the tests read cleanly and stay consistent.

Right now the GameplayTests constructor does the whole start itself. It calls Driver.Reset, uses reflection to set ApplicationManager._existance back to false, calls _host.StartGame, waits up to 10 seconds for UserTypeChoose, taps "mobileBtn" through FindChild, asserts RunBootChain(30f) and then keeps _host.MainObject. Further down, Play and two tests fetch ConfigModel, UserModel and GameModel with as-casts on GetModel("Config"), GetModel("User") and GetModel("Game"). The other test classes repeat all of this with small differences. FacebookTests uses transform.Find and a 60-second boot chain. PurchaseTests waits on GameObject.Find(account). BootTests optionally saves a language on PersistentData before the start.

I'll put this in a shared GameFixture with a static Boot(choice, host, language = null) that returns the host, plus static Config, User, Game, Popups and Events accessors. Most classes only need one line for this, and PurchaseTests can use a `using static` import instead. The alternative would be a common base class, but these classes don't share a hierarchy. BootTests also needs to wrap booting in its own log capture, and a static helper fits that better. In GameplayTests the constructor shrinks to GameFixture.Boot("mobileBtn", _host).MainObject. Play sets GameFixture.User.CurrentLevel and sets the layout through GameFixture.Config. The layout-count and level-complete assertions read from the fixture as well. I can then drop the System.Reflection import in each file that only used it for this reset.

For edge cases, the accessors must resolve the models through the current MainObject at each call, not cache them. Every test reboots, and Play loads the "Game" scene again. The fixture also has to pick one timeout and one lookup method for all callers, and the Facebook tests will need a check that they still pass with it. A good test of the fixture is that the existing suites still pass unchanged. In particular, BootTests should still see the saved language "de" and the full CHAIN in the log.